The store screen does not build against the current shared server definitions. `ManagerCS.instance.EventCashProductList.premiumSaleInfo` is now described by a premium cash product type in the `ServerCommon.CashProduct` namespace. The store code still declares its locals with the old `PremiumSaleProductDesc` type. The premium-package popup and purchase flows should keep working as before: they check remaining time, show the image popup, and send the product id. This matters because the client has to compile and keep selling premium packages.

In three places the store code reads `ManagerCS.instance.EventCashProductList.premiumSaleInfo` into a local typed as `PremiumSaleProductDesc`. Two of them are the branches that null-check the package, test `remainTimeSec > 0`, and open `MakeEventCashProductPopup` with `imgurl`. The third builds the purchase parameter from `productid` before setting `ApplicationData.saveC2sApi` to PURCHASE. The field's type has moved to `ServerCommon.CashProduct.PremiumCashProductDesc`, so these declarations no longer match. The same migration is happening elsewhere: result checks are moving to `ServerCommon.ErrorCode`, and `SpecialCashProductDesc` is gaining a field.

The smallest fix is to retype the three locals with the fully qualified name and leave the logic alone. I could add a `using` directive or switch to `var`. Spelling out the namespace keeps it clear at each site which server type is meant, and it does not depend on how the file's usings are set up. The code only touches `remainTimeSec`, `imgurl` and `productid`. I still need to confirm that the new type exposes those members with compatible types, since `premiumparam["pid"]` receives `productid` directly. The null check and the `> 0` test on `remainTimeSec` stay as they are.

Other files that reference the old type probably need the same retyping, and I should search for them. A test should cover three cases. When the package is present with positive remaining time, the event popup opens with the package image. When the purchase path runs, the request carries the package's product id under "pid". When `premiumSaleInfo` is null, no popup should appear.